The Excel operator class does not fully meet the `IOperator` contract that the add-in now calls through. Several members it already has are not bound to that interface, so callers holding an `IOperator` cannot reach them. The VBA that the class injects into workbooks still asks Excel for the add-in under its old registered name, so form-control clicks no longer reach the add-in. `getData_x` also writes an `rn` count that does not match the block it describes. The class should be reachable through the interface, control events should work again, and `rn` should be correct.

Today `getData_rc`, `getData_x` and `setActivateWorkBook` are plain public members of `xlOperator` with no `Implements` clause. `GetCellSize` and `GetPageBreaks` implement only `prjshared.Io.IOperator`. The local `IOperator` is being reshaped alongside this. Members such as `GetRngVal_`, `GetRngFormula_`, `lockAllSheets` and `InsertRC` are joining it. Others, like `SetRangeFocus`, `CacheFormulas`, `RecoverFormulas`, `Paste` and `HasCacheFormulas`, are leaving it. In this part of the class, the members the interface now declares must say so, or the class will not compile against it.

For `GetCellSize` and `GetPageBreaks`, both interfaces declare the same signature. A VB.NET member can list several interface members in one `Implements` clause, so I add `IOperator.GetCellSize` and `IOperator.GetPageBreaks` next to the existing `prjshared.Io.IOperator` entries. The alternative is a second method per interface that forwards to the first. That adds code and risks the two drifting apart, so one body serving both is simpler. The signatures must match the interface exactly, including the `ByRef` parameters `width`/`height` and `d`. I keep them unchanged.

The form-control macro built by `strBuilder` looks up the add-in with `Application.COMAddIns("ESClient10.Connect")`. The add-in is now registered as `ESClient10.EsExcelAddIn`, so that lookup fails and `FormControlEvent` never fires. The shape-action script in the sibling file has the same string, and I change both together. If I fixed one, shapes and controls would behave differently. Workbooks that already contain a macro with the old name will probably still fail until the macro is written again. Whether that rewrite happens automatically still needs a look.

In `getData_x`, the `rn` attribute is set from `rowCount`. Right after it, `rn1` is `rwDrCount` (computed as `ivRwDrE - ivRwDr + 1`) and `rn2` is `rwDrTitleColCount` (`ivCIxDrE - ivCIxDr + 1`). The consumer probably treats `rn` as the total number of cells in the data block. Setting it to `rwDrCount * rwDrTitleColCount` makes it agree with its two factors. This does not depend on how `rowCount` was accumulated earlier, which I would rather not rely on. If either count is zero, `rn` becomes zero as well. That seems consistent, but the reader of this XML should be checked to confirm it copes with an empty block.

A test should compile the class against the new `IOperator` and call `getData_rc`, `getData_x`, `setActivateWorkBook`, `GetCellSize` and `GetPageBreaks` through an interface reference. It should call `GetCellSize` and `GetPageBreaks` through both interfaces and check that they give the same results. For `getData_x`, it should use a sheet where the data block is several rows by several columns and assert that `rn` equals `rn1` times `rn2`. Finally, it should generate the control macro and the shape macro and check that both name `ESClient10.EsExcelAddIn`. Ideally it would also click a control in a live workbook and see the event reach the add-in.